The PvP tests wait a long fixed time after placing the 500 gold bet, because the bot search takes a random length of time and the wait has to cover the worst case. The suite is slow and its timing depends on luck. I want the matchmaking delay to be the same on every run, so each match can use a short, exact wait. The win/loss tests should also check the streak rules more fully: a win after a loss is paid as a first win again, and the best streak never goes down.

Today `Bet500` only invokes `PvPMenuPopup.buttons.0.onClick`, and `Match` then waits 18 seconds before the planes can be hit. That 18 is padding around a search whose length is random, so every match in the suite pays for the worst case. Several tests also spell out the menu opening ("wait 12", `MenuSceneController.QuickGoToScreen 9`, "wait 1") by hand instead of sharing it.

The cause is the unseeded random duration of the bot search. The test harness can already call static methods, so I can seed Unity's RNG with `Random.InitState` right before pressing the bet button. With seed 14 the search takes 1 s, so the "PvP" scene loads 5 s after the bet, and "wait 9" leaves room for the planes to come in. I could instead call some internal method that skips the search. Seeding keeps the real button path and the real search code under test, so I prefer it. I put the seed inside `Bet500` itself, so every rematch reseeds. The RNG state moves on during a match, and a single seed at startup would not give the same delay the second time. The seed value is tied to the current search code and will need to be picked again if that code changes how it draws random numbers.

I'll split the menu steps into a `Menu` array and build `Match` from it. The draw test, the shop test and the network test then reuse `Menu` or `Menu[1]`. The draw test keeps its own "wait 6" before `FinishGame False`, because it wants the end right after the planes come in.

The win test currently plays two matches and mixes first-win and streak checks. I'll make it a single match. It should show VICTORY, gold going to 2500 (twice the 500 bet), a win streak of 1, "score 3 reported", and 3 points and 1 win on the stats popup back in the Menu scene. With only one read of gold, `GameRun.Value` can replace the looser `Contains` check. It probably could not do that when gold was read twice.

The streak case moves to the loss test, which becomes win, win, loss, win. The second win should report score 7 (3 then +4), which still covers the streak bonus. The loss should show DEFEAT, reset `pvpWinStreak` to 0, and count one loss. The win after it is the important part. Its `matchPointText` should be "+3" and `winStreakText` "1", showing the bonus really restarts. `pvpBestWinStreak` should stay 2 rather than falling to the new streak, which the old one-win-one-loss version could not tell apart. Gold should end at 3000 (three wins and one lost bet) and "score 10 reported … (best 10)" should appear, which also shows a loss takes no points away. The test name should say the best streak never lowers.

I can't rule out that the seed's effect on other random draws, such as AI behaviour, matters. Every win and loss here comes from killing planes directly with `Hit 100000`, so the outcomes shouldn't depend on it. Still, I should confirm the 5 s load and the "wait 9" margin hold for every bet in the four-match chain.